The device result statistics DTO repeats the same statistic fields (ids, inspect item counts, exception, note and image counts) that another statistics DTO already defines. Keeping both copies in sync by hand is error-prone. The statistics fields should live in one place while the API shape stays the same.

DeviceResultStatisticsDto declares eight properties of its own: Id, DeviceResultId, DeviceId, WorkResultIdentity, InspectItemCount, ExceptionInspectItemCount, NoteCount and ImgCount. It also has a Result of type DeviceInspectResultDto. Those eight fields duplicate the statistics shape. I plan to make it derive from DeviceInspectResultStatisticsDto and keep only Result. I prefer this to composing the statistics as a nested property, because nesting would change the JSON clients receive. The same clean-up is happening for InspectItemResultCreateDto and InspectItemDetailDto.

Before relying on the base type, I still need to confirm that it declares exactly those eight properties with the same names and types, and that it does not pull in Id from an entity base in a conflicting way. If the base has extra members, the serialized output grows, and I should decide whether that is acceptable. AutoMapper profiles and any mapping-validation configuration that target this DTO probably need a look, since inherited members are mapped the same way but new ones might be unmapped. A test should pin down the serialized property set of DeviceResultStatisticsDto and check that mapping into it still populates every count and the nested Result.